The Translator script carries names that say nothing about what they hold or do. The TextMesh reference is called Txt2, as if it were just a second copy of Txt. The self-rescheduling language check is called AutoUpdate1, which makes it look like a spare copy of AutoUpdate rather than the repeating version. Anyone reading or maintaining the localisation code has to dig through the bodies to tell them apart. The names should describe their roles. Behaviour must not change: the same text should appear, on the same schedule, for both UI Text and TextMesh targets.

Today Translator looks up a Text and a TextMesh on either its own object or HereText, in the method whose top section is visible; its name is cut off. The Text goes into Txt and the TextMesh into Txt2. Then, depending on UseAutoUpdate, it calls either AutoUpdate1 or AutoUpdate. Both compare Lang() against Langs and write the matching Text[i] into whichever component exists, preferring Txt. AutoUpdate1 also stores OldLang so it acts only on a change, and at the end it calls Invoke("AutoUpdate1", UpdateTime) so it keeps polling. Because the names hide this, and the same problem shows up in several other scripts, I'm renaming for meaning: Txt2 becomes TxtMesh and AutoUpdate1 becomes AutoUpdateRepeating.

The catch is that Invoke takes the method name as a string. If I rename the method but miss the literal, nothing warns me at compile time. Unity just fails to find the method at runtime, and the repeating check stops after its first run. So the Invoke string has to change together with the declaration. The comment above the UseAutoUpdate branch and the summary on AutoUpdate mention the old name too, and need updating. I'm keeping string-based Invoke rather than switching to a coroutine or nameof, so behaviour stays identical and the change stays a pure rename. A wider search for "AutoUpdate1" in other Translator-related code, such as SendMessage or inspector event bindings, still needs a look. TranslatorDropdown has its own private AutoUpdate1, which I'm renaming separately to AutoUpdate along with its own Invoke string.

Txt2 is private and not serialized, so renaming it shouldn't affect saved scenes. To check the change, with UseAutoUpdate on, a TextMesh target should pick up the text for the current language and pick up new text after the system language changes once UpdateTime has passed. With UseAutoUpdate off, the text should be set once and never again.